Editing a money in/out record that is linked to a contract bill leaves contract figures wrong. If the record moves to a different bill, only one bill gets recalculated. If the contract refresh fails, the save still reports success. Separately, recomputed account balances always start from zero and ignore the account's opening amount. Both contracts should stay correct, failures should surface, and balances should include the opening amount.

After `bllInfo.Update(_modMoneyInOut)` succeeds, the code calls `UpdatePact(modMoneyInOut.fBillID, ref _msg)` and stores the outcome in `result`. It then overwrites `result` with the outcome of the account-sum step. This causes three problems. A failed contract refresh is silently dropped. `UpdatePact` runs even when the bill ID is empty. And when the two models carry different `fBillID` values, only one contract is recalculated.

I'll refresh the pact for `modMoneyInOut.fBillID` only when it is non-empty. I'll also refresh `_modMoneyInOut.fBillID` when it is non-empty and differs, so a shared bill isn't recalculated twice. The pact calls get their own message variable so the account-sum logic keeps using `_msg` as before. After the account branch, I force `result` false and return the pact message if any pact update failed. This keeps the existing account-sum flow unchanged.

The balance problem is simpler. `SinceMoney` starts at 0. The account row's `fAccountNb` apparently doubles as an opening amount when its value is shorter than 8 characters. In that case I'll seed `SinceMoney` from it via `Utils.ObjToDecimal`. Longer values look like real account numbers, so I'll keep 0 for those.

Tests should cover:
- moving a record between two bills, with both contracts recalculated;
- an empty bill ID, with no pact call;
- a failing pact update surfacing as `result` false with its message;
- balances for short versus 8+-character `fAccountNb` values.